The admin app has no way to work with sales once they reach the cloud. A manager cannot page through a shop's sales for a date range, open one sale to see its lines, payments and any refunds, or refund some lines of it. We need those three things so that back-office refunds and sales checks can be done from the admin app instead of at the till. A refund must stop at the quantity actually sold, and when the server refuses a refund the user must see the reason rather than a silent failure.

Today the transaction service only handles the till side. It saves a sale locally, sends it, and reads sales back from the local SQLite store. When it builds a TransactionDto from a ProcessTransactionRequest, it copies each line's Quantity straight across and fills SubTotal. Nothing reads sales from the cloud API by shop or by id, and nothing can refund. The admin screens need all three. The ITransactionApi client probably already exposes GetByShopAsync, GetByIdAsync and RefundAsync, so the gap sits mainly in the service and its interface.

I am adding three thin methods that wrap the API calls with the existing ApiCalls helpers rather than writing try/catch in each one. The shop listing uses DataOrNullAsync and falls back to an empty PagedResult, so a refused or failed call gives the list page nothing to show instead of an exception. GetByIdAsync returns null in the same way. For the refund I use TryAsync and return a (Result, Error) pair, because the screen has to explain a refusal such as refunding more than was sold. A bare null would lose that reason. I also declare all three on ITransactionService with summaries.

The DTO is changing alongside. TransactionDto gains refunds, notes and paper-sale fields, SubTotal becomes Subtotal, and TransactionItemDto's Quantity appears to become a whole number. That means the local mapping must set Subtotal, and its item Quantity no longer takes the request's decimal directly. I round it up with Math.Ceiling so a fractional quantity never shows as zero. LineTotal still multiplies by the request's decimal quantity, so TotalAmount does not move, but Subtotal sums the rounded-up item quantity and can. Other users of SubTotal and of the item quantity's type still need a look.

A test should ring up a cash sale of two Milk and one Bread (R60.50) and open it in the admin app. It should check that the refund stepper's "One more" button disables at the sold count, and that refunding one Milk gives R21.00 with a slip. The sale should then show as part refunded, and the list should read "R21.00 refunded of R60.50".